The LDAP/NT security library leaks native resources. Certificate stores opened in the SSL server callback are never closed. LDAP connections opened by the connection checks, and by a failed bind, are left for the finalizer. The domain controller and directory entry objects in GetShortDomainName are never released. Repeated domain searches drop earlier result collections without disposing them. The custom LDAP group lookup also crashes when a group entry has no member attribute, and ChangeNTPassword swallows every error without a trace. All of these should be cleaned up deterministically, missing attributes should be tolerated, and password-change failures should be logged.

Several methods here create objects that wrap native handles and never release them. SSLCertificateCheckServerCallback opens an X509Store on the CurrentUser CertificateAuthority store and returns from inside the try, from the catch, or after it, but it never closes the store. Because this callback runs on every TLS handshake, the handles pile up. The fix is to declare the store as null before the try and close it in a finally only when it is non-null. Open can throw, and the early returns inside the try must still release the store, so a finally is the only place that covers every exit. A using block would work for the success path, but declaring the store up front keeps the existing try/catch structure unchanged.

Two methods that test a connection build an LdapConnection, return false on failure, and return true at the end without releasing it. I'll dispose the connection just before the final return true. I still need to look at whether their early failure paths already dispose it or need the same treatment. BindToLDAP hands the connection to its caller on success, so it must not dispose it there. When the bind throws, though, it records the exception and returns null, which orphans the connection. I'll dispose it in that catch block only.

In GetShortDomainName, the retrievalConnection is already wrapped in using, but the controller and the directoryEntry obtained before it are not. Stacking using statements for controller and directoryEntry over the existing one releases all three together. The trace line above already reads directoryEntry.Name, so it runs before the entry is disposed.

The domain search loop reassigns resCollection from directorySearcher.FindAll() on each pass. Each SearchResultCollection holds an unmanaged result set, and overwriting the reference leaks the previous one. Before the new FindAll I'll dispose the old collection and set it to null. The null assignment matters: if FindAll throws into the catch, nothing later should touch a collection that has already been disposed.

The custom LDAP group-member lookup checks only response.Entries.Count before indexing Attributes[CustomLDAPServerGroupMemberAttribute] and reading its Count. A group with no members, or with a differently named attribute, returns an entry whose attribute lookup is null, which causes a NullReferenceException. I'll add a null test on that attribute to the existing condition so an empty group simply yields no members.

ChangeNTPassword disposes the entry only after Invoke succeeds, so a failed Invoke leaks it. A using block fixes that. The bare catch also returns false with no clue as to why. I'll catch Exception and trace its type and message at error level, the way the rest of the file does, while keeping the false return. Tests should check several things: an LDAP group entry without the member attribute produces an empty member list rather than an exception; a failed password change returns false and writes an error trace; and repeated certificate callbacks and connection checks do not grow the process handle count.